On the main menu, several tiles and timers do nothing. Clicking the Logs or Search tiles or their labels does nothing, and the progress bar timer never advances. These controls need to respond again so users can open logs and search inventory from the main menu.

Right now ProgressBarTimer_Tick, PicLogs_Click and PicEducation_Click have no Handles clause. Unless something calls AddHandler for them, they never run. So the progress bar never increments on Tick, and clicking PicLogs, lblLogs, PicSearch or lblSearch does nothing. PicEducation_Click is oddly named. Its body opens frmFindInventoryItem, so it belongs to the Search tile, PicSearch and lblSearch, not to a control of its own name. The companion partial-class files have the same problem with the Enter, alarm, year and refresh handlers.

I am wiring these with Handles clauses rather than AddHandler calls in Load. That keeps each binding next to its method and matches how other handlers in the form look. Before I do this, I still need to check that nothing else already attaches these methods with AddHandler, because that would make them fire twice. I also need to confirm that the designer declares ProgressBarTimer, PicLogs, lblLogs, PicSearch and lblSearch WithEvents. A test should click each tile and its label and check that the right dialog opens exactly once. It should also check that the progress bar value rises on each timer tick.